Street_3's poster-burning sequence and its checkpoint have no test coverage. Nothing confirms that stepping away from a poster early leaves it unburnt with the progress bar hidden, or that the bank button does nothing until the posters are finished. Nothing confirms that continuing from the checkpoint keeps the burnt poster gone, the objective advanced and the turret still off. Regressions here would break the level's progression.

The street test class already drives levels through LoadLevel, WalkTo, Detour, Press, Host.Run and ContinueFromCheckpoint, and checks ObjectiveText and camera state. Street_3 (level 12) is not pinned down yet. I want two facts. First, a poster burns only if the player stays near it long enough. After walking to 10, staying about 2 seconds, then walking back to 4 and waiting, the progress anchor on GUI_ProgresBar should be inactive. Street3PosterController.Instance.CompletedCount should still be 0, and the objective should still read "Burn the first poster". In that same state, detouring to 46 and pressing the bank button should leave PlayerManager.state at Play and BankCamera disabled. The button stays inert until the posters are done.

Second, the checkpoint must save the result. I stay at the first poster about 11 seconds, detour to 34 and press, which I take to switch the turrets off. Then I continue from checkpoint 12. After the reload PosterMesh0 should be gone and PosterMesh1 present. CompletedCount should be 1, the objective "Burn the second poster", and Turret disabled. The exact timings are my guess at the burn duration with some margin, so the stay has to run long enough.